The projected Windows.Media.Playlists.Playlist is missing the SaveAsAsync overload that takes a PlaylistFormat. Today callers can save a playlist to a folder with a name and a collision option, but they cannot choose the file format (for example M3U versus WPL), even though the Windows API offers this. Please expose that overload so it works like the existing one and returns an IAsyncOperation of StorageFile. Without it, apps that need a specific playlist format have no way to ask for one through the projection.

The ABI methods class for the playlist interface already has the thunks for the earlier vtable entries. Each one takes the object reference, gets the raw this pointer, marshals its arguments, calls through the vtable, throws on a failing HRESULT, and converts the returned async operation pointer with a generic marshaller accessor. The format-taking SaveAsAsync sits at slot 8 and has no thunk, so the projected class has nothing to forward to.

I plan to write the thunk by hand in the same style and not add a new accessor. The return type is the same IAsyncOperation<StorageFile> the other save overload probably produces, so I can reuse the accessor already declared in this file, AccessPlaylistFileAsyncMarshaller. The name is unclear, but it should still be checked that it targets the StorageFile operation marshaller. The folder goes through WindowsRuntimeInterfaceMarshaller<IStorageFolder> inside a using. The name becomes an HSTRING that I must free in a finally right after the call, so it does not leak when the HRESULT throws. Both enums are passed as int. The returned pointer is released in a separate finally after conversion, the same pattern as the neighbouring methods.

The public Playlist projection also needs a SaveAsAsync(folder, name, option, format) that forwards here, and that is not part of this class. A test should save a playlist in a chosen format, check the file's extension or content, and confirm that a collision or a failing HRESULT turns into the expected exception. Probably it should also pass a null or empty desiredName to see what error comes back.